When members open their own profile, the page often fails to recognise them as its owner, so owner-only parts such as the edit-profile link can go missing. The profile should treat the viewer as owner whenever they are the same member as the profile's user.

The ownership property in this profile user control gets the selected user from SelectedEntities.GetSelectedUser() and returns selectedUser.Equals(CurrentUser). Both users probably come from separate loads, or one comes from cache, so they are distinct objects. If the user type keeps default reference equality, Equals is false even when both are the same member. So the check depends on how the objects were fetched, not on who they are.

I mean to compare by identity with the EntityEquals helper from the Utilities.Community namespace, which probably compares entity type and ID. Overriding Equals on the community user type is not an option here. I still need to confirm how the helper treats a null selected user or a null CurrentUser for anonymous viewers: today a null selected user would throw. Other places that compare users with Equals probably need the same fix. A site test should pin both sides: bob on anna's profile gets no EditProfile.aspx link, and bob on his own profile does.